Stopping the timer resolution thread and then starting it again straight away can leave two of those threads running at once: the old one has not yet seen the stop, and a new one is started anyway. A restart should leave exactly one thread running.

Right now the start method checks `_resolutionTimerStarted` inside its lock, sets it to true, and then, after leaving the lock, creates a new background `FileTimeThreadLoop` thread. It keeps no reference to that thread. Shutdown probably just clears the flag and lets the loop notice it and return. So a restart that comes before the loop's next check finds the flag false and starts a second thread while the first is still running.

I will keep the last started thread in a static `_fileTimeThread` field. On start, inside the lock, I join it before starting the new one. I also move the creation and `Start` into the lock, so a second caller cannot get between the flag and the thread. Joining a thread that has already ended returns at once. The join waits for the old loop to reach its exit check, so it blocks for at most one iteration. I still need to check that `FileTimeThreadLoop` never takes the same lock; if it does, the join would deadlock. A test should call Shutdown and then Start right away, and check that the earlier thread is no longer alive and only one loop keeps running.